After a player buys and chooses a new footballer on the player-selection screen, the boost screen already shows the new name. The main menu's player portrait is not known to follow the choice: if the player leaves the match from the boost screen and returns to the main menu, the portrait there should show the newly chosen player too.

Today the purchase test signs in, buys Winger with the credits added earlier, and chooses him. It confirms the "Winger is ready to play." toast and the boost-screen PlayerName text. Nothing checks what the main menu shows after that. The portrait image on the main menu is probably set once from the saved player or from sign-in data, and may not be refreshed when the choice changes mid-session. I will check how the main menu fills PlayerPortrait and make sure it reads the currently selected player whenever the screen is shown.

In the test I extend the same run instead of writing a new one, because the bought player only exists in that signed-in session. From the boost screen, the test taps Play, then ButtonAbortPlay, then the B option of the small choice popup, which is probably the confirm to quit. The test asserts that "+ image: Menu/_02MainMenu/PlayerPortrait = Winger" appears. The value Winger, not the "+" prefix (which also marks default values such as "+ text: Menu/_02MainMenu/GoOnline = GoOnline"), pins an actual change to Winger rather than a default value left over from earlier.